The official broker session client marks a live, usable connection as Ready, but the account stop-risk check only accepts Subscribed. With this client, account checks probably always fail even when the session is healthy. Every component should treat a healthy session as the same Connected state. Degraded, paused-capture and disconnecting sessions should each be clearly distinct from it.

Today `OfficialBrokerSessionClient` sets `State = BrokerConnectionState.Ready` when a connection completes. It also sets Ready on any other current-epoch session event, which clears an earlier Degraded state. The temporary depth request returns null unless the snapshot is Ready and a market data request id exists. Meanwhile `AccountStopRiskCalculator` requires `BrokerConnectionState.Subscribed`. Two names describe one condition, so a snapshot from this client probably never passes that check. I am settling on the enum's existing `Connected` value as the single healthy state. I am not picking Ready or Subscribed, because Connected already sits next to Reconnecting and Faulted. I am also adding Degraded, PausingCapture and Disconnecting, each with a doc comment, so those conditions no longer have to share a name with the healthy one.

In this client, the connect path, the depth gate and the event handler all move to Connected. The risk calculator changes in the same way. Any remaining uses of Ready or Subscribed elsewhere still need a look. Tests should pin down four things. A freshly connected snapshot reports Connected. The temporary depth request still returns null when market data has no request id. A session that went Degraded returns to Connected on the next current-epoch event. The risk calculator accepts a Connected session and rejects Degraded and PausingCapture ones.